When a data file is saved by an editor that ends it with a final newline, loading breaks. This happens both for the campaign's region asset costs and for the battle data files. Such files should load exactly as they do without the trailing newline, so that editing data by hand stays safe.

The MapManager loaders split each file on '\n' and read line[0] on every line to skip '#' comments. A final newline leaves an empty last element, and indexing it throws. The guard I want is simple: skip a line when it is empty or starts with '#'. I prefer that to trimming the whole text first. It keeps the split-on-'\n' behaviour and also tolerates a blank line anywhere in the file.

The campaign side reads TacticalMap/RegionAssetsCosts through PlayerManager.playerControl.LoadAssetsCosts. It probably uses the same line[0] pattern, and I still need to check that and give it the same guard. For the test, I'll register the asset again with its text plus "\n" after the campaign scene has run. Then I'll clear assetsCosts, call LoadAssetsCosts("RegionAssetsCosts"), and assert that exactly 6 entries come back. That count pins down two things: the blank line doesn't throw, and it isn't read as an extra entry.